After loading a saved house, the vertex types on walls are not restored correctly. Points where a door, window, railing or aligned curved wall splits a wall should be component points, and all others wall points. Degenerate curved walls should also be detectable so they are not drawn.

The curved-wall model, CurveWall, has no way to say whether it is docked on a wall and splits it. It also has no guard against a degenerate arc. The base HouseComponent is gaining a virtual DockSpiltWall that returns false, so the load-time vertex reset can ask each component in turn. For a curved wall, docking means AlignId is set. Unlike rectangular components, it does not also depend on ControlType, because ControlType excludes ComponentEnum.CurveWall. The reset then takes V1 and V2 directly as split ends.

I am also adding CheckCurveWallCanbeDraw. An arc should be rejected when its chord length is below MathUtils.Epsilon_Lower, when the apex V3 lies on the chord V1–V2 (distance below the same epsilon), when points is null or has fewer than two entries, or when any point has a non-finite x or z. I need to check the null test on points, because it comes after the length and distance calls. Tests should cover a zero-length arc, a collinear apex, a NaN point and a valid arc. They should also check that a curve with AlignId set reports that it docks.